The testimonial service builds the testimonial DTO by hand in two places: the paged admin listing and the result returned after a testimonial is updated. Whenever a field is added or renamed, both copies have to be edited, and they can drift so the list and the update response disagree. I want one shared mapping so both paths always return the same shape.

Right now the paged list query projects each `AssessTestimonial` into an `AssessTestimonialDto` with an inline object initializer inside `Select`. The update path builds an identical initializer from the tracked entity after `SaveChangesAsync`. Both copy the same six fields: Id, Name, OrganisationName, Message, Status and CreatedAt. Nothing enforces that the two stay identical. I'll pull the mapping into a private static method on the service and call it from both places. An extension method or a mapping library would also work, but that is more machinery than one class with two call sites needs.

The subtle part is using the method inside the EF `Select`. EF Core can't translate an opaque method call to SQL. Because it is the final, top-level projection, EF should evaluate it on the client after materializing the entities. That means whole `AssessTestimonial` rows get fetched instead of just the six columns, which seems acceptable for a paged admin list. The ordering, `CountAsync`, `Skip` and `Take` all come before the projection, so they should still run in the database. I'll confirm the query doesn't throw a translation error. A test should check that the list and the update return the same field values for the same testimonial, and that paging and newest-first ordering still hold.